Across the Revit wrapper, many interface and wrapper methods take parameters named p0. Examples are the mesh's get_Transformed and get_Triangle. Callers see no meaning in IntelliSense, and named arguments are unreadable. The parameters should get descriptive names such as transform and index, with behaviour unchanged.

Right now the mesh wrapper's get_Transformed(ITransform p0) unwraps the transform with Convert.getRevitObject and forwards it to RvtMesh.get_Transformed. get_Triangle(int p0) forwards the index to RvtMesh.get_Triangle. Both work, but the p0 names carry no meaning. In C#, parameter names are part of the public surface: named arguments and tooltips expose them. I'll rename them to transform and index. The method bodies only swap the identifier, so there is no behavioural change.

The IMesh interface in the Core project declares the same signatures, so I'll rename them there too. That keeps the interface and its implementation consistent for callers using named arguments. I'll apply the same treatment to sibling wrappers that use p0: geometry element and instance, face array, definitions, failures accessor, MEP system and others. Any caller passing p0: by name would probably break, so that needs a search. Tests only need to confirm everything still compiles and the results are unchanged.